The trap door in the feed-the-creature task behaves badly with a gamepad. Any button press starts a door drag, even when the cursor is nowhere near the handle, and it keeps a drag origin from an earlier press. That origin is the door's local position, which does not match the canvas-space cursor position the drag code compares it against. Releasing the button slams the door shut even after it has been opened. The opening animation also runs backwards, from fully open down toward zero, and never lands exactly on its end value. The door should open smoothly and reliably with a gamepad, the same way it does with a mouse.

Right now the gamepad press handler sets isDraggingDoor to true and isDoorOpened to false on every press. Only afterwards does it check whether doorHandleCollider contains the cursor. When the check passes, it stores door[^1].transform.localPosition as startDragDoorPosition, but the drag code reads a canvas position, so the two sit in different spaces. A press off the handle therefore starts a drag with a stale origin. On release, the handler always clears the drag and calls SetDoor(0), so a door that has just finished opening gets snapped closed.

I'll move the drag flag and the opened reset inside the overlap check, so only a press on the handle starts a drag. The origin will be TaskUtils.GetCanvasMousePosition(canvas), which is the same space the drag code works in. The release handler should only reset the door when isDoorOpened is false. I'm assuming the drag code sets that flag once the door passes its threshold. That is probably the case, but it still needs a look.

OpenDoor currently lerps from doorHandleRange down to 0, and its own doc comment admits this contradicts the name. It also yields before applying each value, so the t >= 1 frame is never applied. I'll have it lerp from the door's present position up to the range. The present position is read as the negated local x of door[1], which is probably how SetDoor writes it, but I should confirm the sign and the index against SetDoor. After the loop I'll call SetDoor(range) so the door ends exactly open. The doc comment needs to describe the new behaviour.

A test should cover three things. A press off the handle must not start a drag. After a successful open, releasing the button must leave the door at range. A partial drag followed by a release must still return the door to 0.